The test helper that launches programs under Mono always uses the machine's normal Mono registry. That makes it impossible to test how the setup wizard behaves when the ASP.NET feature is absent. I want tests to be able to start a program with a fresh, empty registry, and leave existing tests unchanged.

Today Start builds a ProcessStartInfo that runs "mono" on FilePath(exe), with Folder as the working directory. It sets MONO_IOMAP to "all" and puts browserFolder in front of PATH, so browser calls go to the fake browser. Every launched program therefore reads whatever Mono registry the machine has. The wizard's check for the ASP.NET feature probably depends on registry contents, so a test cannot make that check fail on purpose. Setting MONO_REGISTRY_PATH to a throwaway directory gives Mono an empty registry. browserFolder already belongs to this copy and lives as long as it does, so I reuse it rather than create and clean up another directory.

I add this as an optional parameter that defaults to False, so existing callers such as the RunSolveFen tests keep their current behaviour. The new wizard test should show three things: the wizard exits after Enter is pressed, SetupResults.txt is never written, and the browser log contains only the IIS installing page.